The item email test has trouble with the recipient picker. The "To" button opens the picker as a second modal dialog from inside the email dialog, and the test's dialog answering does not reliably reach it. The test should pick the last recipient, accept the picker, then continue with the email dialog.

Right now the test hands ClientSession.AnswerDialogs two answers in sequence: one for the email form and one for the picker. But the picker is not a separate dialog that comes after the form. Pressing "toBtn" opens it modally while the first answer is still running inside PerformClick. So the second answer probably cannot run until the first returns, and the first cannot return until the picker closes. I want the picker answered from within the first answer, armed just before the click.

Tools.Answer fits this. It notes the modal form currently on top and polls with a timer until a different visible modal appears, skipping ProgressMeter. It then runs my callback and presses that dialog's AcceptButton, because the callback returns true. So the picker code stays the same: select the last item in m_allList and click m_addBtn. After that, the form continues, still recording okAtFirst and returning true. The test should pin that the chosen recipient reaches the email form and that ItemEmailOp finishes without errors.